VirtualEconomicManager exposes more than it should. Any caller can reach its IAP manager through a public property and can call the owned-or-free check directly. That spreads purchase and ownership logic beyond the economy layer. Both should become internal details of the manager. Nothing outside should depend on them, and the goods' behaviour must stay the same.

Today VirtualEconomicManager builds its IAPManager in the constructor and stores it in a public auto-property, m_iapManager, which has a private setter. It hands that instance to every VirtualGoodPart through Initialize. The goods already get the manager that way, so the public getter is not needed to wire them up. The getter only lets other code reach the IAP manager from outside. I'm turning it into a private readonly field, _iapManager, named like the existing _localPlayerProfile. It is assigned once in the constructor and passed to Initialize exactly as before.

IsOwnedOrFree is public but only reads _localPlayerProfile.m_skinSet and the good's m_isFree flag and m_id. I'm making it private, and its logic stays the same: a null good still returns false. Before this is done I need to search the project for any external use of m_iapManager or IsOwnedOrFree and either move that logic in here or drop it. Otherwise the build breaks, and a reflection-based or serialized lookup would fail quietly. Part of the same cleanup, the HUD trick-unlock popup stops storing the gesture pattern it never shows. Its header comment now says so. A test should confirm that each part good is still initialized with the manager's own IAP instance and that ownership checks behave the same for free, owned, unowned and null goods.